The login screen's code is hard to follow because its local names don't say what they hold. The two input fields in the login click handler are called one and two. Every role branch of the login logic stores the web service result in a variable named coachSet, even when the role is Player, Manager, Assistant Coach, Parent or Team Fan. That reads like the coach record being reused by mistake. Please rename these locals so each one says what it holds, with no change to behaviour. This is part of a wider cleanup of misleading names in the Android app.

The login button's Click handler fetches the username and password EditText views and binds them to locals named one and two. It reads their Text into userString and passwordstring. It then checks each against String.Empty and shows a "Please enter a UserName" or "Please enter a Password" toast when one is blank. The names one and two carry no meaning. Further down, the same handler checks Text on those locals again, so a reader has to look back to recall which field is which.

The role-specific login branches share one pattern. Each sets Settings.IsLoggedIn and Settings._CurrentUserRole. It calls a role-specific SelectUser method on Settings.WebService, such as SelectUserPlayer, SelectUserManager, SelectUserAssistantCoach, SelectUserParent or SelectUserTeamFan. It wraps the result in the matching model object and copies the email, full name and ID into settings and the preferences editor. Every one of these branches names the returned set coachSet. That probably comes from copying the coach branch, but it suggests the coach record is in use where it isn't. Anyone tracking a wrong-role bug would reasonably stop and wonder whether new Player(coachSet) is a mistake.

I'll rename the fields to userNameText and passwordText, and each set variable after its role: playerSet, managerSet, assistantCoachSet, parentSet and teamFanSet. One alternative is to merge the branches into a single generic helper, since they are nearly identical. They differ in model type, email property (Email1 versus Email) and ID property, so that would be a real refactor with more risk. The goal here is readability only, so plain renames are the right scope. I'm also leaving userString and passwordstring alone for now. They are readable enough, and changing them touches more of the handler than needed.

The edge cases are all about staying the same. Each renamed local is scoped to its own branch or lambda. Renaming coachSet per branch therefore can't collide, and the variable in the actual coach branch can stay coachSet. I need to replace every use inside the handler. A missed reference to one or two would fail to compile, so the compiler catches it. The toasts, the String.Empty checks and the order of calls stay exactly as they are. I'm not touching the web service arguments (username, password, Settings.VerifyHash) or the keys written to _editor, such as "keyID".

The same cleanup applies to other activities. The two message-sending screens have a method misspelled SendMesageToUser and a local _teanName holding the result of SelectTeamName. Those become SendMessageToUser and teamName, with their call sites updated. Those methods are private, so their callers are within each file. Other renames in the project should get the same check that no reflection or string-based lookup depends on the old names. That's unlikely for locals and private methods, but worth a quick search.

No behaviour changes, so there is no new behaviour to test. A regression check should confirm that logging in as each role still fills in the logged-in object, the email, the display name and keyID as before. It should also confirm that an empty username or password still shows the right toast. A successful build plus a manual login per role is the main check.